When I lower the shadow distance fine-tuning, the larger distance applied earlier stays on the game's shadow settings until I zero the setting. Lowering the value should drop the stale raised distance in the same way turning it off does, so the setting actually follows the slider.

ApplyTuning compares the previously applied tuning (had) with the wanted one (want). For shadow distance, it only undoes our raise when had.ShadowDistance > 0 and want.ShadowDistance <= 0. That undo walks _shadowRaised and puts the game's value back only where the current shadowDistance still matches what we set, within 0.5. If the user only lowers the value, that branch never runs. The earlier, larger distance stays on, and the reapply step presumably only raises. I'm loosening the condition to want.ShadowDistance < had.ShadowDistance. Zeroing is already a case of that, so the old behaviour is kept.

I'd rather not try to lower the distance in place. The restore-then-reapply pattern already handles the case where the game changed the value since we raised it. Restoring first and letting the apply step re-raise to the new, smaller target probably gives the right end state. I still need to check whether _shadowRaised is cleared or rebuilt after the restore so the reapply records fresh entries. A test should cover lowering from a higher value to a lower nonzero one, where the game value must end at the lower target or at the game's own value if that is higher. It should also check that a value the game has moved since our raise is left alone.